The Outlook category name "Speaker" and the comma separator are typed out as separate literals in several places. They appear where contacts are checked for speaker status, where the category is added to or removed from a contact, and where the speaker drop-down is filled. The registry value names "SortBy" and "FilterBy" and the comma used when pasting sermon data are also repeated literals. If any copy drifts or gets mistyped, speaker detection and saved settings silently stop agreeing. Each of these values should be defined once and shared, with no change in behaviour.

Right now the contact list decides whether a contact is a speaker by looking for the literal "Speaker" inside `objContact.Categories`. `SpeakerPanel_Click` declares its own local `speakerCategory = "Speaker"`. When adding, it sets the category directly if the list is empty, and otherwise appends "," and then the name. When removing, it splits on ',', rebuilds the list from every entry that is not exactly the speaker name with a comma after each, and trims at `LastIndexOf(",")`. The combo box that lists speakers repeats `IndexOf("Speaker")` on its own, and the menu code passes "SortBy" and "FilterBy" to the registry helpers as bare strings. Nothing ties these copies together, and that is the whole problem.

I'll put the shared values on `Program`, since it already holds `GetRegistryValue` and `SetRegistryValue`: `SpeakerCategory`, `Comma` as a string, `CommaChar` for `Split`, and `RegDataSortBy` and `RegDataFilterBy`. `Split` and the string concatenation and `LastIndexOf` need different types, so I keep a char form and a string form side by side rather than converting at each call. Once the local `speakerCategory` in `SpeakerPanel_Click` points at the shared constant, it adds nothing and can go.

The values have to stay exactly as they are: "Speaker", ",", "SortBy" and "FilterBy". Otherwise existing contact categories and stored registry settings would stop matching. A few quirks stay as they are on purpose: the substring `IndexOf` test, the exact-match removal, and the paste parser that splits on every comma. This is a pure refactor. Tests should pin down that adding to "Family" gives "Family,Speaker", that removing from "Family,Speaker,Work" gives "Family,Work", and that a contact whose only category is Speaker ends up empty. They should also check that saved SortBy and FilterBy choices still load.